Reads over the TCP connection sometimes lose their reply. The read methods send the request first and only then put the package into the pending queue. A fast reply can reach the receive callback while the queue does not yet hold its package, so the data is never delivered and the read later times out instead of completing. Each pending read should be waiting in the queue before its request goes out, so every reply finds its package. The timeout timer should keep running while reads are pending, for single reads and for the multi-package reads alike.

Today the single read, the multi-package read and the size-limited batch read all call ReadData, then Flush, and only afterwards add [package, 0] to _packQueue. Flush sends the buffered request, posts BeginReceive with ReceiveCallBack, and starts _timer only when _packQueue.Count == 0. The comments in Flush state this order plainly: the reply is matched against _packQueue only when it arrives. The whole design depends on the caller adding the package before that callback runs, and nothing enforces that. On a quick peer the callback can run first and find no waiting package.

I want the queue entry to exist before anything is sent, so I move the _packQueue.Add ahead of Flush in all three read paths. The status is still set to WaitingForReply before queuing in the single-read path. The timer condition then stops making sense. With the package already queued, Count is never zero when Flush runs for a read, so the timer would never start. I could test for Count == 1 instead, but that is fragile when several reads are in flight. I start _timer unconditionally after BeginReceive, since RemoveFromPackQueue already stops it once the queue empties. Starting a timer that is already running is probably harmless, but I should confirm that for the timer type used here. I rewrite the comments in Flush to match. The sibling TCP classes share the same pattern and get the same reordering, so they all behave alike.

There are edge cases. In the multi-package paths, a failed Flush used to return null without queuing the package whose send failed. Now the package stays queued until it times out, which matches what the single-read path already documented. Flush may also be called for writes. With the unconditional start, the timer could run with an empty queue, so I still need to check what TimerElapsed does in that case.

A test should pin down three things. A reply that arrives immediately, before Flush returns, is matched to its package. The timer starts on the first outstanding read and stops when the queue drains. A failed send leaves the package queued until it times out.